The visualisation project carries `using` directives for namespaces it no longer needs. Those leftover references tie it to other assemblies for no reason and make the build harder to untangle. Clean this up. Also let other classes in the same assembly reach the position-meaning lookup, which is private today.

This file imports garvotor.QP, garvotor.LVAS2, BaseInterfacesProject and garvotor.BELVOLIO.Core, but probably nothing in it uses a type from those namespaces. I drop the four directives and keep the System and DevExpress ones, which are plainly in use. The same cleanup runs across the sibling files of the project so the stale references go away together. After that I still need to rebuild and confirm that every dropped namespace was really unused. Any "type not found" error tells me a directive was still needed.

`retrievePositionMeanings` is private, so nothing outside this class can call it. Another class in the assembly now needs the list of point declarations from the configuration XML. The options are `internal` or `public`. I choose `internal` because it opens the method to the assembly and nothing wider, and the signature and return type stay as they are. A test could check that the method still returns the same ArrayList entries for a given config.